When an Alexa-related action on the device details screen fails (deactivating Alexa, enabling or disabling opening via Alexa, or extending the Alexa activation), the failure handling currently only tells the user that there was a problem sending. That message does not reflect what we want users to see for these Alexa toggles. The failure should instead show the informational popup that the shared communication-failure handling offers. The user then gets clearer feedback about why the setting did not change, and these screens behave the same as other places that report device communication timeouts.

In the device details view, each Alexa handler catches the exception and logs it. Those are the Alexa deactivation handler, the activation and deactivation paths in the opening-via-Alexa handlers, and the extend-activation flow. Most of them then set isSuccess to false, and all of them call deviceCommunicationFailureService.HandleDeviceCommunicationTimedOutAsync with the device id, a named argument onlyShowProblemSending: true, and the exception. They then return. Passing onlyShowProblemSending limits the service to the bare "problem sending" feedback, and that is the behaviour we want to replace here.

The failure service's signature is changing in other files so that the named boolean becomes showInfoPopup. So every caller that used the old name has to move, or it will not compile. For these four Alexa call sites, showInfoPopup: true is the behaviour we want. I keep the argument named rather than positional, so that the intent stays readable and a later reordering of parameters cannot silently flip its meaning. I also leave the exception as the third argument and keep ConfigureAwait(true), because the handlers continue on the UI context afterwards to return or update state. I do not touch the return values or the isSuccess handling.

Other callers of HandleDeviceCommunicationTimedOutAsync across the project probably also passed onlyShowProblemSending. Each one needs a look to decide whether true or false fits the new parameter's meaning, because a mechanical rename could flip the behaviour there. A test should pin down that when one of these Alexa operations throws, the failure service is called with showInfoPopup set to true and with the right device id and exception. It should also check that the handler still reports failure to its caller.